The render_current_view tool accepts preset, prompt, strength and format, but it uploads only the view image to the render service. Whatever the user asks for, the render comes back with the service defaults. All four options should reach the service along with the image.

The tool already reads preset (default "photoreal"), prompt, strength (default 0.7) and format (default "png") from the input. The code even notes that it reads strength and preset and then posts only the image. The cause sits in DorteRaHttp.PostMultipartAsync: it puts one file part in the form and has no way to carry text fields. I'll give it an optional fields dictionary and add each entry as a string part. Existing callers keep working because the parameter is optional. Null values become empty strings, which suits prompt since it defaults to "".

Strength has to be written with InvariantCulture. Otherwise a comma-decimal locale on the Revit machine would send "0,4". The test runs render_current_view with preset clay, prompt dusk and strength 0.4. It should pin the exact form the stub service receives, including strength as "0.4" and the default format "png". That means the test service needs to record the last render form.